C__Dossier reads invoice lines and payments using the field names of the older invoice base, FACTURATION_PRESTATION and FACTURATION_PAIEMENT. The current invoice-line and payment classes do not answer to those names, so C__Dossier cannot read or total their data. The invoice line must expose its key, designation, quantity, VAT rate, amounts and discount under those names, and the payment must do the same for its key, designation and amount.

The invoice-line class keeps its data in its own members. Num_facturation, Id_facturation and Nomproduit are strings. Quantité, TauxTVA, total_HT, TVA, total_TTC and Remise are numbers. C__Dossier expects the older base's names, such as Clef, Designation, Qte_article, Taux_TVA, Montant_HT, Montant_TVA, Total and Remise_Negociation, and it reads every one of them as text. Renaming the members would break the current callers. So I will add string properties that pass through to the existing members. The getters call ToString on the numbers. The setters parse through a small Nombre helper built on Conversion.Val, after swapping a comma for a point, so "12,5" and "12.5" both give 12.5. Val returns 0 for empty or non-numeric text instead of throwing, and the "" + prefix handles null. Prix_unitaire_TTC has no matching member, because PrixUnitaire is excluding tax, so I store it as a plain auto-property.

The payment class needs the same treatment. Clef maps to RéfPaiement, Designation to Type_Paiement, and Montant_TTC to Quantite_payee, parsed the same way. C__Dossier's reads probably still need a look to confirm they match these names. Tests should check that comma and point decimals both round-trip, that null and empty text give 0, and that every alias reads and writes the member it stands for.